The example's scripted point doesn't exercise enough of the input surface. Player 1 never double-taps a direction, never holds jump, and never presses a diagonal. Player 2 strafes at full speed. Both players also start from wherever the point spawns them, so the run isn't fully fixed. The scripted point should cover those inputs and start from fixed positions, so the example is a more complete and repeatable demonstration.

Right now the Script method drives player 1 to walk right at half speed until t is 1.5, then hold no direction. Player 1 presses shield at 1, 3, 3.16 and 4, presses jump at 2 and 2.3, and holds shoot except between 4.5 and 6. Player 2 alternates full-speed right and left every second. jumpIsPressed is never set, so the mid-air jump is only ever a tap. No direction tap is ever repeated, and nothing diagonal happens. Where the players stand after Host.NewPoint(500f) depends on that method, which probably places them by map spawn. I'd rather pin them explicitly.

After NewPoint, I'll set P1 to (-3, -5.5) and P2 to (3, -5.5). That gives the players a known floor and a known distance. I'll set jumpIsPressed for t from 2 up to but not including 2.8, so both jump presses happen while jump is held. Player 1 walks until 1 instead of 1.5. That frees room for left taps at 1.6 and 1.64, a quick double-tap mirroring the shield pair at 3 and 3.16. It also allows a single down-forward (1, -1, 0) press at 6.5, after firing resumes. Player 2 slows to half speed so the strafe stays readable from the fixed start.

Because At presumably matches a single frame, the left taps and the diagonal last a frame each, which is what a tap should be. The header comment needs rewording to match the new sequence. A check should confirm the positions hold at point start and that the script still runs its full length with 500 health.